The book list cache code in the reader library is hard to follow because its local variables carry meaningless names such as str, flag2, num4, list, item2, item3 and numArray2. Anyone reading the listing loop, the cache loading or the cache writing has to work out from context what each one holds: a file name, a validity flag, a version number, identifiers to drop, a header record. Rename these locals so each method reads on its own. Behaviour must stay exactly the same: the same records are read and written, and the same log messages appear.

The class keeps a table of BookItem objects keyed by file name and mirrors it to a cache database. In the listing loop each entry of fileNameList goes into a local called str. It is looked up in _table, and if no item exists, or if the book file's or settings file's modification date differs from the one stored, a new BookItem is built. That falls back to the one-argument constructor on InvalidBookException, and the result goes back into the table through insertItemToTable. The logic is fine. The trouble is that str says nothing about what the string is, and it is used about ten times in a few lines.

Cache loading has the same issue. A boolean flag2 starts true and becomes false when the header marker does not match record 0 (or the record is too short), when reading from the stream throws IOException, or when the int read does not equal cacheVersion. After each of these checks the method returns if the flag is false. The int holding the read version is called num4. Calling them valid and version makes each guard read as what it checks.

In writeCache the meaning of flag2 is reversed: it starts false and turns true when writing the header bytes throws IOException, so here it means the write failed. Reusing one name for opposite meanings in two methods invites mistakes, so I will call it writeFailed in this method. The list gathering identifiers of items that were never accessed and that _factory.canRemoveFromCache allows becomes idsToRemove. The byte array that holds the marker plus the 4-byte version becomes headerRecord. The two loop variables item2 and item3 can both become item, since their foreach loops are siblings rather than nested, so C# accepts the repeated name. I should still check that no outer variable named item sits in the enclosing scope. A local key is already clear and can stay.

I am deliberately not restructuring anything. The repeated try/catch that builds a BookItem in two places could be pulled into a helper, and the chain of flag checks in loading could become early returns, but either one changes control flow in a method whose failure paths matter. If a header is invalid the table must stay empty so books are parsed again, and a failed header write must skip adding records. A rename-only change keeps every comparison, return and log call the same. Fields such as _mushUpdateCacheFile are odd too, but they are members that other code may use, so I leave them for a separate change.

Since only method locals change and the other files stay untouched, no callers are affected. I do need to confirm that each new name does not collide with a field or another local in the same method. A C# local can shadow a field silently, which would compile but could mislead readers. For example, version must not hide some member that code further down in the loading method uses, and valid and writeFailed should not overlap anything else in scope.

For tests, the point is that behaviour is unchanged. Loading a cache with a bad marker, a short record, an unreadable version, or the wrong version should leave the table empty and log the same errors. A good cache should fill it. Listing should rebuild items whose book or settings dates changed and set the update flag. Writing should drop unaccessed removable items and produce a header record followed by one record per item that serializes.